The payment path that finishes an existing PayPal order (the Fastlane flow) no longer matches the rest of the plugin. Its debug-logging flag and logger, the PayPal service and API client fields, the order and capture validation checks, and the authorization and capture post-processing helpers have been renamed in the other partial class files. As a result the plugin does not build. The existing-order path should use the same shared members as the new-payment path, so the plugin compiles and both flows log, validate and record results the same way. The payment behaviour must not change.

Right now this partial of PayPalFastlaneCheckoutPlugin, which processes a payment against an existing PayPal order, still refers to members the rest of the class no longer has. These are `_detailedLog`, `LogInformationAsync`, `ValidatePayPalOrderForProcessingAsync`, `_payPalHelper`, `_payPalApiClient`, `IsPaymentAlreadyUsedAsync`, `HandleAuthorizationAsync`, `HandleCaptureAsync` and `FormatProcessorResponse`. The sibling partial that creates a new payment already uses `showDebugInfo`, `LogDebug`, `_paypalService`, `_apiClient`, `PostProcessAuthorizationAsync`, `PostProcessCaptureAsync` and `BuildPaymentSummary`. The main plugin file now dispatches both flows through overloads of `ProcessPaymentAsync`. Until this file follows suit, the class does not compile, and the two flows would log and post-process differently.

I want a rename onto the shared members, not a rewrite. The flow itself stays as it is. It fetches the order, compares `purchaseUnit.Amount.Value` against the nop amount with ordinal comparison and the currency code case-insensitively, and decides `usePaymentInstruction` from an approved status plus existing captures or authorizations. It then either reuses that response or calls authorize or capture depending on `TransactMode`. I could reshape the method around the new helpers, but that risks changing payment behaviour. So I only swap the identifiers and keep every branch, condition and error path in place.

Some of the swaps need care beyond the name. The order check becomes `HasFastlaneWebhookOrderConflictAsync`, which takes the PayPal order id before the store id, so I reorder the arguments. The name reads as "has conflict" while the call site still negates it, so I still need to confirm what that helper's return value means before relying on the existing negation. The post-processing helpers take the PayPal detail first and the `ProcessPaymentResult` second, which is the reverse of the old handlers, so I pass `authorization` or `capture` and then `result`. The duplicate-payment check moves to `HasFastlaneWebhookCaptureConflictAsync` with the same `purchaseUnit.Payments` argument. The amount conversion now comes from `_paypalService`, and order retrieval, authorize and capture come from `_apiClient`.

Usings need tidying too. Nothing here uses `Nop.Services.Cms` any more. `PluginPayPalFastlaneLocales` probably now lives under the plugin's `Constants` namespace, since the main file dropped the old `Helpers.Constants` using, so I import that instead. I also want a small private helper that resolves the localized payment error label, because other paths will want the same message. The one local `unableToProcessPayment` lookup can stay as it is for now.

Edge cases to keep intact: a null order response or a missing purchase-unit amount must still fail early. The three catch blocks must still separate `PayPalApiException`, which includes its response content, from `NopException` and from general exceptions, which also go to `_logger.ErrorAsync`. Debug output must appear only when `showDebugInfo` is set. When the authorization or capture is missing, the early returns must still hand back `(result, paymentSource)` with the best available `paymentSource`.

A test should pin down several things. The class should build. A mismatched amount or currency should yield the localized payment error on the result. A failed order check and an already-used payment should both produce that same error. In authorize mode the authorization post-processor should receive the right detail and result, and in capture mode the capture post-processor should. Nothing should be written through the debug logger when `showDebugInfo` is off.